Calls to the shared helpers (ToInt, Toint, StringToDateTime, GetSettlementStatus, CheckHoliday and similar) are written in several ways across the mobile models and view models. Some use the `Share.Functions` prefix, and some are bare calls that depend on whatever happens to be in scope. This makes it hard to see where a helper comes from and breaks easily when the helpers are reorganised. Every caller should name the shared helpers the same way, as `Functions`, so the project builds cleanly and the behaviour stays exactly as it is.

In this model, the method that fills `DtaRsNoInfo` calls `Toint` and `ToInt` without a qualifier. It uses them to copy `YoyakujyunNo` and to split the first reservation's `DateTimeOfUse` into year, month and day. The payment-deadline code calls `StringToDateTime` without a qualifier too. The other models and view models call the same helpers as `Share.Functions.X`. So each file resolves the helpers in its own way. The bare calls here probably bind through an inherited member or a static import, which makes the source of the helper invisible. I want every call site to say `Functions.X`. I prefer one explicit qualifier over adding a static import to each file. With a static import, a same-named member in a base class or on an entity could quietly win overload resolution.

This is only a change of names. The argument expressions stay exactly as they are: the substrings at positions 0–4, 4–6 and 6–8, the `FirstOrDefault` on `Payments` matched by `KiboNo`, and the `null` second argument used in the view model. `Toint` and `ToInt` are two different helpers, so I keep each call pointing at the one it uses now and do not merge them. `DateToDayWeekString` stays a bare call here. I still need to check where it resolves from.

Making `Functions` resolvable may bring other types into scope. In the DSAJS113 model, `NumOfPassengers` becomes ambiguous, so it needs an alias to the DTA type. I also need to look through the rest of the project for similar name clashes and for any remaining `Share.Functions` calls. A test should confirm that the build succeeds. It should also check that the ride year, month and day, `YoyakujyunNo`, and the payment expiration month, day and weekday come out the same as before for a known `DtaNadtil`.